The person-edit form refers to one of its checkboxes by a name that no longer matches the rest of the form, where controls are being renamed after the values they actually hold. The constructor setup and the event wiring for that checkbox need to follow the new name. Toggling it must still mark the record as edited and recalculate the didactic grid salary, with no change in behaviour.

Right now the constructor checks `chkGrilaDidactica` for null and sets its `Tag` to true. The event setup then attaches two handlers to its `CheckedChanged`. `OnValoareModificata` goes first and `OnGrilaDidacticaSchimbata` second, and the comment relies on that order so the edit is marked and reported before the grid salary is recalculated. The form's controls are being renamed across the board, so the combo boxes initialised elsewhere get new names too. This checkbox is probably now declared as `chkVechimeNeintrerupta`, and the old references would no longer resolve. I still need to check the field declaration and the designer layout to confirm that.

I'll keep this a pure rename. The null guard, the `Tag` assignment and both subscriptions stay as they are, in the same order. I'm leaving `OnGrilaDidacticaSchimbata` and the comment alone because what the handler does hasn't changed. Renaming the handler would widen the change for no gain. I also need to search the project for any other use of the old name, such as code that reads `Checked` or the `Tag` flag when saving or loading. Any such place left behind would either fail to build or point at a stale control. A test should toggle the checkbox and assert two things: the form is flagged as modified, and the recalculation runs after that flag is raised. It should also check that the `Tag` is still true after construction.